On the create savings account screen, the minimum operating balance field shows the product's maximum amount per withdrawal, not its minimum operating balance. Staff opening accounts see a wrong balance requirement. The field should show the product's real minimum operating balance.

When a savings product is selected, CreateSavingsAccountControl fills its read-only fields from savingsproduct.Product. Each amount is formatted as the currency code followed by the value rounded to 2 places with "#,##0.00". The minimum operating balance line reads the max_amount_per_withdrawal key, which is probably a copy-paste slip from the line above it. So the field always repeats the withdrawal limit. The cause is the key name, not the formatting, which is already correct.

I'll change only that key to min_operating_balance and keep the same rounding, formatting and currency prefix, so the field matches the withdrawal field's style. CDbl will throw if the product has no value for that key. That behaviour is the same as for the other fields, so I'm not adding a separate guard here. A test should load a product whose minimum operating balance and maximum withdrawal differ, for example 500 and 100000. It should check that txtminoperatingbalance shows the currency code followed by "500.00" while the withdrawal field still shows "100,000.00".